In the per-student grade entry form, each row's lock/status icon (Locked, Edit or Add) is put into the "imgLock" column by replacing the whole grid cell with a newly built image cell. This is fragile: the row ends up holding a cell that did not come from the column and so no longer follows the column's settings. The icon column should behave predictably on every row. Each row should show the right icon for its lock state while keeping the column's own cells. The sibling grade-entry and grade-locking forms use the same pattern and need the same treatment.

Today, inside the row loop, each branch builds a new DataGridViewImageCell, sets its Value to My.Resources.Locked, Edit or Add, and sets its ImageLayout to Normal. It then assigns that cell object to grdViewDiem.Rows(i).Cells("imgLock"). There are three lock branches (the plain Locked_diem_thi case, the non-practical-subject case, and the Mon_ly_thuyet_thuc_hanh case), and then an Edit or Add choice for unlocked rows. Every branch swaps out the cell itself, not its content.

Swapping cells means the row holds a detached, hand-made cell in place of the one the imgLock column created. Anything the column template sets on its cells no longer applies. This mix of per-row cell objects is also what I'd expect to cause odd display or errors during the fill loop. One of the other forms, frmNhapDiemThanhPhanLop, carries a comment saying a failure part-way through the loop leaves the remaining rows without icons, which shows how costly it is when this step goes wrong. All I actually need is for the existing cell to show a particular image. So I assign the image to Cells("imgLock").Value and leave the cell object where it is.

I'll keep the local image cell only as a holder for the chosen resource and read its Value. That keeps each branch's shape the same and the edit small and uniform across forms. Its ImageLayout setting no longer reaches the grid, so layout now comes from the column's own cells. I still need to confirm imgLock is an image column, or Assigning an Image to Value could fail or render as text. I also want to check the column's layout looks acceptable compared with the Normal layout rows used to get.

The same replacement appears in frmNhapDiemThanhPhanLopTinChi, frmKhoaDuLieuDiemThanhPhanLop, frmNhapDiemThanhPhanLopKeHoach, frmKhoaDiemThanhPhanNganh2 (there through Cells.Item), frmNhapDiemThanhPhanLop and frmNhapDiemThanhPhanNganh2. I'll change them all the same way. A test should load rows in each lock state and check two things: each imgLock Value is the expected resource, and the cell is still the column's own cell type.